At startup the message dispatcher registers no protocol handlers, or fewer than it should. The list of handler names it loads from cannot be turned back into types, so each lookup fails and incoming protocol messages have nothing to handle them. Every concrete protocol handler class should be found and registered on initialisation, without keeping a separate list of names in step with the code.

Today the initialisation clears m_msg_handlers and walks ProtocolHandlerName.ModuleName, calling Type.GetType on each entry. The entries in ModuleName are hidden strings rather than plain type names, so Type.GetType cannot resolve them and returns null. The loop then logs HandlerTypeNotFoundLog with the entry and moves on, and that handler is never created. A name list also means every new handler must be added to it by hand. Instead I want the set of handler types to come from the code itself. I will take typeof(ProtocolHandlerBase).Assembly.GetTypes() and keep the types that are subclasses of ProtocolHandlerBase and not abstract. Each kept type then goes through the same creation and registration path as before.

There are some edge cases. Handlers defined in another assembly would be missed, so I should probably check that they all live next to the base class. The order of GetTypes is not guaranteed, so anything that depends on registration order still needs a look. Abstract intermediate bases are skipped. The null branch becomes unreachable, but I will keep it. The log lines will print the Type instead of the name string, and an exception still makes the method return -1. A test should check that every concrete ProtocolHandlerBase subclass ends up in m_msg_handlers and that the method returns 0.